In this test method, the cloned order and the values derived from it carry opaque names (to2, to3, oid2). That makes the test hard to follow next to the original order and its key. Rename them so each one says what it holds, with no change in behaviour.

Right now the test loads an order into `to` and clones it with `CloneAs` into `to2`. It then blanks `Key` and `ClientKey` and sets `Id` to `Guid.Empty`, so `EntityUpdate` creates a new order. It deserializes the result into `to3` and keeps its key in `oid2`. The numbered suffixes hide the meaning. You have to read the comment and trace the calls to tell that `to2` is the unsaved clone, `to3` is the persisted clone, and `oid2` is the new order's key, which sits next to `oid`.

I'm renaming these to `clone`, `savedClone` and `cloneKey`. That mirrors the existing comment and keeps `to` and `oid` untouched, since those are the original order, which gets upserted afterward. This is a pure rename, so every later use of `to2`, `to3` or `oid2` in the method probably needs updating too. I still need to check the rest of the method for those uses, because the compiler will flag any I miss. No new test is needed. The existing test should behave exactly as before.